The data tools load customers, but not the customer types they refer to through customer_type_id. A customer's type name and delivery cycle, meaning the days its orders take, therefore cannot be shown or used. The app should load the customer type list from the server the same way it loads customers and params.

This file registers a generic DataLoader for each data type, keyed to its API path. Customers come in through api/Customer/Getcustomer, and each CustomerData carries a nullable customer_type_id. Nothing loads the table behind that id, so the name and delivery cycle stay out of reach. The model class has id, name and a nullable delivery_cycle. I'll register one more loader for it at api/CustomerType/GetCustomerType, next to the customer loader. A separate helper class like RegisterDataHelper isn't needed, because this is plain list data and the existing loader pattern already covers fetching.

The route casing is my choice, and it still needs checking against the server controller. Consumers also need a look, in particular whatever reads the registered loaders to resolve a customer's type. They must handle a null customer_type_id, an id that has no matching type, and a null delivery_cycle. A test should check that the loader exists for CustomerType with that exact path, and that the returned JSON fills id, name and delivery_cycle, including when delivery_cycle is null.